The area-select back button stops working when the scene has no object named "MainCamera". Then it never gets a reference to the AreaSelectView and only runs its base behaviour. It should find the view wherever it is in the scene, and it should also handle its own click events.

Right now ASBackBtn's Start looks up the object named "MainCamera" and takes the AreaSelectView from it. If that lookup returns null, or the object has no AreaSelectView component, areaSelectView stays null and the button falls back to its base behaviour. That breaks whenever the scene is arranged differently, for example when the common UI frame is built under the scene root. I'll keep the "MainCamera" lookup as the first choice, since it is the cheap and expected path. If it yields nothing, I'll fall back to FindObjectOfType<AreaSelectView>() so the view is found wherever it sits. The fallback cost is paid once in Start, so it doesn't matter. The same fallback pattern goes into SallyUnitSel for SallyUnitSelectView.

In Awake I'll set processingEventSelf = true right after base.Awake(), matching BattleStartBtn and SallyUnitCell, so the button processes its own events. What processingEventSelf actually does inside SpriteMenuButton still needs a look. If an AreaSelectView can be absent entirely, areaSelectView is still null and the base behaviour remains. A test should build a scene without "MainCamera" but with an AreaSelectView elsewhere. It should check that the back button resolves the view and responds to its own click.